The web content editor's interest-type dataset, dsWebContentAnnonymousWebInterestTypesDropDown, is never given a table or columns in the form setup. Code that fills it by name and reads Tables(0) for the anonymous web interest types has nothing to work with. The dataset needs its table defined so the interest types load.

Right now the form's InitializeComponent sets up the SQL connections and adapters, such as daWebContentReportParameters, and then goes straight to the flow layout of the controls. Nothing ever puts DataTable2 into dsWebContentAnnonymousWebInterestTypesDropDown, and DataColumn5 is never named. The comment I'm adding says the list is filled by name into Tables(0). Against an empty dataset that index has nothing to return, and it probably fails when the form loads interest types.

The fix is to name DataColumn5 "InterestType", name DataTable2 "AnnonymousWebInterestType", add the column to that table, and add the table to the dataset. The odd spelling of the table name stays exactly as written, since any fill by name has to match it. I'm doing it the same way as the sibling forms, defining the columns and table right before the layout block. I'm not building a typed dataset. I still need to check that the fill's table mapping and any binding use the same names. A test should confirm that Tables(0) exists, is named AnnonymousWebInterestType, and holds an InterestType column.